The portfolio-change handler in this form names its first parameter `arg1`, a placeholder that says nothing about what the argument holds. Readers have to dig through callers to learn that it is the portfolio object compared against each row's `PortfolioSymbol`. It should have a descriptive name, with behaviour unchanged.

`OnCustomPortfoliosChanged` returns early unless the entity type has the `Symbol` flag and the operation is `Remove`. Otherwise it walks `_results` and unticks each row whose `PortfolioSymbol` equals the first argument. That argument is called `arg1`, which is probably the default name an IDE produces when wiring up an event handler. The body only makes sense once you know it is the removed portfolio entry, so I'm renaming it to `portfolioObject`. I'm not changing its type to something narrower. The handler's signature has to match the event it is attached to, and `Equals` already takes an `object`, so tightening the type would mean checking the event's delegate.

This is a pure rename of a private method's parameter, so callers are unaffected. The `Equals` check, the early return and the loop stay exactly as they are. The same clean-up applies to other placeholder names nearby, such as the template-changed handler's `arg1`/`arg2` and the `flag` local in `SVARequest.Equals`. No new test is needed. Existing behaviour, where removing a symbol unticks its matching row, should simply keep passing.